When FloatZeroToOne and FloatOneToZero are called on the same material float before the first transition has finished (for example, a hover that starts and ends quickly), both transitions keep running and fight over the value, so it flickers or ends in the wrong state. A new transition on a float should take over from any transition still running on that same float.

Right now FloatZeroToOne and FloatOneToZero each just call StartCoroutine on their coroutine and throw away the handle. Nothing ever cancels an earlier call, so if both directions run at once they each write the float every frame. Whichever finishes last wins, and that depends on timing rather than on the most recent request. The existing comment says as much. Transitions on different float names are independent and should stay that way, so one global "current coroutine" field won't do. I'll keep a Dictionary from float name to Coroutine, and I need the System.Collections.Generic import for it. A small helper stops the stored coroutine for a name if one exists. Both public methods call it, then store the new handle.

Stopping a coroutine that has already finished should be harmless in Unity, and the null check guards the rest. The new transition probably still starts from its fixed endpoint instead of from the current value, which is a separate issue. A test should call FloatZeroToOne then FloatOneToZero on the same name and assert the value ends at zero. It should also check that a transition on a second name isn't interrupted.